The account tests do not cover what happens when the renewal page (PageGiaHan) is opened with a session the licence server refuses. Users should see "Phiên đăng nhập không hợp lệ." and land on the login page. A regression here would leave them stuck, so the flow needs a test.

The other tests in AccountTests already drive the app through `app.OnUi`, read output through `app.LogFromNow()` and wait with `app.Until`. I can use the same helpers for this flow. I set `App.Token` to a placeholder value, take a log mark, then push a new PageGiaHan onto `Shell.Current.Navigation`. I do not want to stub the server response in this test. I only check the behaviour the user sees: an alert appears and `app.CurrentPage` becomes PageDangNhap.

The alert and the page change can happen in either order, so the wait must cover both at once. A wait on just one could let the assertion run too early. Starting the log at the mark keeps alerts from earlier tests out of the check. The assertion reads `log()[0]`, which assumes the alert is the first entry after the mark. That holds if nothing else logs first, so the check may need loosening if it turns out to be fragile. Last, I set `App.Token` back to null so the placeholder token does not carry into later tests.